Charge billing-mode enums are split across several older types, such as BillingMode and BillMode, and the invoice service still filters per-diem charges with one of them. Charge.BillMode should be compared against one consolidated bill-mode enum everywhere, so filters match the property's type and the code builds and stays consistent.

The invoice service compares Charge.BillMode against BillingMode.PerDiem in two places. One is the chunked existence check that splits orderIds into groups of 1000 and asks whether any charge with Charge status exists in each group. The other is the query that loads the matching orders. Related services are moving their charge filters onto BillingChargeBillMode and BillingChargeStatus from MIVITIX.Core.Shared.Enums.MasterFiles. So the Charge entity's BillMode property is probably now typed as BillingChargeBillMode, and the old comparison would either not compile or compare the wrong type. I'm switching both predicates to BillingChargeBillMode.PER_DIEM and leaving the status and orderId conditions as they are.

I need to check that this file imports the MasterFiles namespace and drops any old enum using that is no longer needed. I also need to confirm that PER_DIEM maps to the same stored value PerDiem had. If it doesn't, existing charges would silently fall out of both queries. A test should check that per-diem charges with Charge status are still found across more than one chunk.